The report test classes each carry their own private copy of the helper that flattens a report table into "|"-joined row strings. Several also repeat the same four lines that parse race XML into a TrackDataList. RaceReportTests has one copy of the row helper, another test class has both helpers, and a third builds its own race by hand and parses it inline. When the helpers drift or need fixing, every copy has to be found and changed. I want one shared place for both jobs, next to TestRace, with every test class using it and the assertions unchanged.

Today RaceReportTests has a private static Rows(ReportWriter, int table = 0). It casts report.Formatter to DesktopReportFormatter, selects the table-th "//Table" node from its Document, and joins each Row's Cell inner texts with "|". Another test class has its own Rows, which does the same through its local Doc helper. That class also has a private Load(string xml) that builds an XmlDocument, calls LoadXml, and feeds DocumentElement to a new TrackDataList via LoadRace. A third class writes its race into a StringBuilder and then repeats those same parsing lines inline. TestRace.Load(fleets, training, stat, handicap) also repeats them, with Xml(...) as the input.

The cause is simple duplication. Each class grew its own copy, and nothing ties the copies together. TestRace is already the shared fixture that every one of these classes uses, for Load and Xml. So it is the natural home for the shared helpers.

My plan is to split TestRace.Load in two. The existing flag-based overload will just call a new Load(string xml) overload, which does the parse and returns the list. Rows moves to TestRace as internal static, keeping the default table = 0 so that both Rows(r) and Rows(r, 1) call sites read the same. TestRace then needs a using for System.Linq, since it will now call Cast and Select. I could have put the helpers in a base class for the tests. But the classes don't share one, and internal static members on TestRace match how the tests already call TestRace.Load, so that keeps the change small.

Overload resolution needs a look. Load(string xml) and Load(bool fleets = false, ...) sit side by side. A call of Load() with no arguments binds to the bool overload, because the string one requires its argument. A call with a string binds to the new one. Named calls such as Load(fleets: true) still bind to the bool overload. Nothing else in TestRace should clash. The other class keeps its Doc helper, because it still queries "//Table/@desc" directly.

Every call site changes from Rows(...) to TestRace.Rows(...). That includes the current-placings test, which post-filters columns with Split and Where. In the other test class, the local Load(...) becomes TestRace.Load(...), with TestRace.Xml(stat: true) plus an extra boat spliced in. The hand-built race becomes a single TestRace.Load(sb.Append("</Race>").ToString()). The private copies go away once nothing calls them. If any class needs System.Linq only for the removed helper, that using becomes redundant, but harmless. The shared Rows still indexes SelectNodes("//Table")[table], so a bad index throws just as before.

Testing here means running the existing suite unchanged. Every expected row array stays as it is, so passing shows that the shared Rows produces the same strings and that the shared Load parses the same races. The fleet test, which reads table 1, and the tacks tests that splice in an extra boat cover the index parameter and the string overload. I add no new test. The refactor is proved by the old assertions holding exactly.